The client proxy layer does not build. Every proxy method has a two-tier branch that constructs business-layer classes such as BLL.bllPrePrintedBillSetup, BLL.bllMilesSoftwareExport or BLL.bllDeleteDematDetail and calls them in-process, but those classes are not available to this project. We need the proxies to compile and keep working in the normal service-client mode. If someone switches on two-tier mode, each call should fail clearly and explain why, not quietly do something else. The same problem exists in the other proxy classes and should be handled the same way there.

Each method in this proxy has the same shape. Inside a try block it checks `this.TwoTier`. When the flag is true, it builds a business-layer object from `this.CurrentUserObj` and calls it directly. When the flag is false, it creates a fresh `UtilityServiceClient` from `ServiceFactory.CreateUtilityServiceClient()` and makes the remote call. Either branch fills `mResult` (or `_FileExport`), and any exception lands in the local `_Exception`. The only thing stopping the build is the set of `BLL.*` types in the true branch: bllPrePrintedCommonContract, bllPrePrintedBillSetup, bllNSEBooktypetransfer, bllDeleteDematDetail, bllImportHairCut, bllMilesSoftwareExport, bllMaxPosLmt, BLLOutSourceStatic, bllDelSebiPayout and bllInterestRate. The server business layer that defines them is not something this project can compile against.

I see two obvious alternatives. The first is to delete the two-tier branch and always go remote. That changes behaviour silently: a user who set TwoTier would get a network call they never asked for, and the flag would mean nothing. The second is to wrap the branch in conditional compilation. That keeps dead code that nobody here can build or check, and it leaves the argument-order comments pointing at calls that never compile. I prefer to replace each true branch with a single statement that throws `System.NotSupportedException` with the text "Two-tier mode calls the server business layer in-process; that layer is not part of the source." The flag keeps its meaning, the failure is loud and explains itself, and the else branch stays exactly as it is. I use the same sentence in every method and in every proxy file so that anyone searching for it finds all of them.

The throw happens inside the existing try block. It should therefore be caught into `_Exception` like any other failure and reported through whatever completion path each method already uses. I still need to check this per method, in case one of them rethrows or handles exceptions differently. Several methods pass ref or out data on the local path: `ref lstBSEScripDet` in TransferNSEbooktype, `ref p_Error` in getMemberShipCode, and `ref _FileExport` in getPortfolioexport. In two-tier mode those values now stay at their initial state, for example `_FileExport` stays null, and callers must not read them as results. The comments that describe local-versus-remote argument order disappear along with the local calls. The remote calls keep their own argument order unchanged.

The same pattern exists elsewhere. The MainReportProxy workers use `anup.TwoTier` and `client.TwoTier`. The QueryDataProxy methods build bllTurnoverdetails and BLLActualsettlementReport. A second UtilityServiceProxy file calls bllUnregisteredSubBrok and bllBankRecFile. All of them get the same single-statement throw. I keep the brace style of each file: block-bodied ifs get an inline block, and the unbraced `if (TwoTier)` form gets a braced statement, so the following `else` still binds correctly.

After this, I should search the whole solution for remaining `BLL.` references. If none are left, the project reference to the business layer can probably be dropped, but I still need to check that. I also need to check whether anything sets TwoTier to true by default, because those callers would now get errors.

A test should set TwoTier to true, call a representative method of each result shape (string result, clsZipFile result, and methods with ref or out parameters), and assert that the reported error is a NotSupportedException carrying that exact message, with a null result. A second test with TwoTier false should confirm that the service client is still created and that the remote call receives the same arguments in the same order as before.